In GameManager, the Hashtable field is named `_ht`, which tells a reader nothing about what it holds. It carries the tween settings (amount, time, ease type) for iTween. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

GameManager declares a private Hashtable field `_ht`, initialised to null. In the setup code around the play and success counters, it is rebuilt with an "amount" of Vector3(1, 1, 1), a "time" of 0.5f and an "easetype" of iTween.EaseType.spring. These are iTween argument keys, so the field is an iTween argument table. The name `_ht` only repeats the type and hides that purpose. I'm giving it a name that states its role as iTween arguments. I'm keeping it a field rather than turning it into a local, because it is probably passed to an iTween call somewhere else in the class.

This is a pure rename. The field's type, its null initialiser, its private access and the values it is filled with all stay the same. Because it is private, any remaining references to `_ht` can only be inside this file, and I need to find and update all of them, including wherever the table is handed to iTween. The compiler will flag any I miss. A test, if there is one, only needs to confirm that the tween still runs with the same amount, time and spring easing after the rename.